The code that migrates the legacy application-lock INI list to XML spells out the "programs.ini" base name twice: once when building the path it checks for an existing XML file, and once when it writes that file. Other parts of the app refer to the same list. The name should be defined in one shared place, so the migration can never drift from the name the rest of the app uses.

Right now the migration builds the XML target path twice. Both times it passes the literal "programs.ini" to Manager.DefineKey.GetIniFileNameAndVersion and then appends ".xml". The first build feeds the File.Exists check, which decides whether migration is needed. The second build is rebuilt inline inside the StreamWriter constructor. If someone edits one literal and not the other, the existence check and the write point at different files. Then the INI would be migrated again on every start, or the write would land somewhere the rest of the app never reads. The source INI path goes through ApplicationInfo._INI_FILE_NAME, so the XML side is the one left hanging on a bare string.

I'll give DefineKey a shared name for the list, APPLICATION_LIST_FILENAME, and use it in both places. That keeps this consistent with the same cleanup going on elsewhere, where "Error" titles become DefineKey.ERRORBOX_TITLE. I could reuse appLockXml inside the StreamWriter and drop the duplicate completely. But routing both through the constant is the smaller step, and it keeps the behaviour exactly as it is.

The constant's value needs to stay "programs.ini", or existing users' XML files stop being found. Whatever reads the list back probably needs the same constant, and that still needs a look. A test should check that the migration writes to exactly the path the existence check looks for.